In the disc-placement code of RoundPositionner, the local named xTo actually holds the distance between the last two rounds, not an end position. A reader can mistake it for a destination x. The name should say what the value is, with no change in behaviour.

When there are at least two rounds, the method takes xFrom as the local x of the second-to-last round. It then sets xTo to the last round's x minus xFrom. Each of the discBetween discs goes at xFrom + xTo * ratio, where ratio is (i + 1) / (discBetween + 1f), so every disc lands strictly between the two rounds. The value is a span, and a comment above it already has to warn about that. A name that needs a warning is the real fault, so I am renaming it to xSpan and updating the one place it is used in the interpolation.

I am keeping the variable as a span instead of turning it into a true end position and interpolating with a lerp. A lerp would rewrite the arithmetic, while a rename provably keeps the float results identical. The guard for one or fewer rounds stays as it is. Nothing outside this method reads the local. Because behaviour does not change, no new test is needed. Any existing check on the disc positions between two rounds should still pass.